In the WFS dialog, clicking the capabilities button a second time, or after another action has already loaded capabilities, can fail because the object type list is not reloaded. The background worker also touches controls off the UI thread. Both should work reliably, and the tests should catch them.

The OaListe getter and buttonCapabilities_Click only call getCapabilities() when both capabilities and oaliste are null. If capabilities is already set but oaliste is not, which probably happens after the GetData path or a dialog that loads capabilities without building the list, nothing is loaded and oaliste.ZeigeAn() dereferences null. I make the check depend on oaliste alone. backgroundWorker1_DoWork sets the wait cursor, button Enabled and the progress bar straight from the worker thread, so I wrap those UI updates in this.Invoke. The GibFehlermeldung call stays outside the Invoke.

In the test helper ImDialog I set Control.CheckForIllegalCrossThreadCalls = true so any remaining cross-thread access throws. A test should open capabilities, close that window, click buttonCapabilities again and expect the Objektarten list with 2 items. The data test should show capabilities first, then click buttonGetData. In the window-waiting timer, the timeout check has to run before the early return on an empty queue.